On the contact documents page, deleting a document with "Both" chosen does not reliably remove the file from disk. The red "missing file" marking in the grid also reports wrong results when stored document paths do not resolve directly on the web server. Both should act on the real local file.

Right now the delete handler calls File.Exists and File.Delete on MainDocPath exactly as stored. The grid's item binding calls File.Exists on the raw path from the second cell to decide whether to colour a row red. The stored path is probably not one the server can open as-is, so existence checks fail. Files are then left behind on delete, and rows are wrongly marked as missing. The project already has TimeLockRegLic.ff_LocalPath for mapping a stored path to a local one. The same wrapping is going into DocumentList, NewContactDocument, EmailInfo and project_doc_mergefield, so I'll route both calls here through it too rather than write a separate conversion for this page.

I keep the stored value untouched and translate only at the point of filesystem access. The existing guards still apply: the "&nbsp;" and empty-string checks run before the existence check, and deletion happens only for the "Both" type. The Delete_document_contact call takes a document id rather than a path and needs no conversion. A test should show that deleting a "Both" document removes the physical file, and that a row turns red only when the file is truly absent. Any other raw file access in this class still needs a look.